The designer test suites are hard to read and repeat themselves. Every toolbox tool is referred to by its long generated identifier, such as "AssociationToolboxItem" or "CommentsReferenceTypesToolboxItem", rather than by the short name someone looking at the palette would use. Each suite also opens with a large test that builds elements and links in code and checks the navigation properties, which mostly re-tests generated model code. I want the class diagram tests, and their sibling suites, to name tools briefly and keep only the tests that check designer behaviour, so a failure points at the gesture that broke.

Today the class diagram tests begin with ClassesInterfacesMembersAndAssociationsAreMadeAndNavigated. It creates Order, Line and IPriced, adds operations, calls ConnectAssociation.Connect directly, sets Implements and Superclass, and then asserts the opposite ends: Implementors, Subtacls and Association.GetLinks. Almost all of that is the generated domain model's relationship plumbing. The tests that follow already reach the same relationships through the gestures a user makes. ConnectWith("Generalization", line, order) asserts line.Superclass. Connecting the comment asserts note.Subjects. The implementation connector asserts priced.Implementors. So I am deleting the construction test rather than keeping it in a smaller form. The use case and state diagram suites have the same kind of opening test, and it goes from those too.

The second source of noise is tool naming. Tool(...) and ConnectWith(...) take the full generated toolbox item id, so every call carries a "ToolboxItem" suffix. Some ids also don't match what the tool does: the comment link is "CommentsReferenceTypesToolboxItem" and the association class connector is "AssociationClassRelationshipToolboxItem". I want tests to say "Class", "Interface", "MultipleAssociation", "Comment", "Attribute", "ClassOperation", "InterfaceOperation", "Association", "Generalization", "AssociationClass" and "CommentLink". Renaming the generated ids in each DSL definition would ripple into toolbox registration. It is better for the shared lookup to resolve a short name, and that lookup has to change wherever Tool is defined. The Dratenix suite currently builds its own toolbox list and filters it by Id. I am moving it onto the shared DesignerTests base, giving that base the domain model type, the diagram-rule switch and a toolbox factory. That way all four suites resolve names the same way, and Dratenix also loses its private Store, Do and Validate helpers. I still need to check that each short name matches exactly one tool. "Association" and "Comment" appear in several DSLs, but each suite only sees its own toolbox, so that should be fine.

In the merge test I am dropping the Assert.NotNull around ShapeOf<MultipleAssociationShape>(...) and leaving the call as a bare statement. ShapeOf probably asserts on its own that a shape exists and has the right type, which makes the outer null check redundant. I need to confirm that in the helper before relying on it. If ShapeOf can quietly return null, the bare call proves nothing.

The validation theory currently runs once each for ValidationCategories.Open, Save and Menu. I am removing the Save case. Before I do, I need to confirm that the rules for loops, duplicate types and attributes missing a name or type are still registered for the categories that stay. Otherwise the test would pass for the wrong reason. If the Save case turns out to be the only place some rule attribute is exercised, I will keep it.

The connection test stays the same in substance. Associations between the same two classes may repeat. An association from a class to an interface is refused. A generalization dragged from subclass to superclass succeeds once, and against an interface it becomes an implementation that cannot be repeated. A multiple association gets one role link. The association class can only be set once. A comment link only goes from the note to a type. The expected order of connector shape types should come out unchanged, since only the tool names passed in are different.

What the tests must pin down after this is that Tools().Count is still 11 for this diagram and 9 for Dratenix. Each short name must resolve to the tool it did before. Merge and connect outcomes must be identical to the old id-based calls, with no test silently comparing against a null tool.